The dashboard page's code-behind keeps its view model in a field called `Binding`. That name reads like the Xamarin.Forms `Binding` type and is easily confused with `BindingContext`. The image grid row is named `imageRow1`, although there is only one such row. Please give both clearer names so the page is easier to read and maintain. Behaviour must not change.

`DashboardPage` builds a `DashboardViewModel` in its constructor. It stores it in a field named `Binding`, assigns it to `BindingContext`, and later calls `FetchIncidentData` and `GetApplicationSettings` on it in `OnAppearing`. The name `Binding` collides in meaning with the framework's `Binding` class, so a reader has to stop and work out whether a call goes to the view model or to some binding API. I'll rename the field to `viewModel`, which says what it holds. I'm keeping a typed field rather than casting `BindingContext` at each use, because the constructor already has the instance and `OnAppearing` uses it twice. All four uses are in this file, and the field is private, so nothing outside the class is affected.

The size-dependent layout code sets `imageRow1.Height` to 0.5 star in one branch and 1.5 star in the other. The `1` suffix suggests there are more rows when there aren't, so I'll rename it to `imageRow`. That name comes from an `x:Name` on a row definition in the page's XAML, so the XAML has to use the same name or the generated field won't exist and the build will fail. I still need to check that. No logic changes, so the real check is that the page compiles and still shows the same row heights and data as before.